Combat buffs leave lasting damage to stats after a fight. When the warrior uses the shield (Obrona tarczą) or Szał, or the hunter sets the trap, the stat changes are meant to last only for that fight. Today, ending the fight undoes the wrong thing. The shield's bonus stays and Strength is cut instead. Szał's bonus stays and Defence is cut. The trap takes Strength from the hero instead of giving the monster back what it lost. Each fight should leave the hero and the monster exactly as they were before it.

The skill handlers change stats directly. The shield adds siladef to the hero's Def and sets x_woj1. Szał adds silaatk to Str and sets x_woj2. The trap subtracts monstersila from the active monster's sila and sets x_hunter. EndFight then tries to reverse these using formulas taken from the current stats. For x_woj1 it takes a quarter of Str. For x_woj2 it takes a quarter of Def plus one. For x_hunter it subtracts half of the monster's sila from the player's Str. Each reversal hits the wrong stat or the wrong character, and its size has no link to what was actually applied. So Def and Str drift with every fight, and the monster keeps its reduced sila.

Computing a reversal from the current stats cannot be exact, because the stats change during the fight for other reasons, such as equipment. I will keep three private counters on Fight: ShieldDef, AngerStr and TrapSila. Each one accumulates exactly the amount its handler applied. Because they add up, using a skill more than once in a fight is still undone in full. In EndFight I subtract ShieldDef from Def and AngerStr from Str, and add TrapSila back to the monster's sila. Each counter is zeroed along with its flag, so the next fight starts clean. The monster is looked up through ActiveColision, the same way the trap does it, so that index should still be valid when EndFight runs. I still need to check whether any other code clears the x_ flags mid-fight, because that would leave a counter out of step with its flag.

A test should start a fight and use the shield, then end the fight and assert Def is back to its starting value. It should do the same for Szał with Str. For the hunter it should assert the monster's sila is restored and the hero's Str is untouched. Using a skill twice before the fight ends would pin down the accumulation.